Two bootloader problems need fixing. When the pre-erase before programming fails, programming carries on writing to the device anyway; it should stop and report a program memory failure first. Reading EEPROM larger than 256 bytes returns wrong data, because the read address wraps at 256.

In the programming routine, `status = Erase(vpic)` is assigned and then ignored. Whatever the erase returns, the code goes on to write program memory from 0x800 in whole 16-byte blocks. Writing over an erase that didn't happen gives garbage on the chip and a result that looks successful. I'll treat any status other than 1 as failure, which matches how `result != 1` is handled elsewhere. I'll return 2, the code the caller probably already reads as a program memory failure, rather than adding a new code that callers wouldn't recognise. This happens before any write goes out.

In the EEPROM read loop, only `address[2]` is set, from `(byte)EECounter`. Once the counter passes 0xFF the low byte wraps, `address[1]` never changes, and reads fold back to the start. I'll set `address[1]` to the high byte and `address[2]` to the low byte, so parts with larger EEPROM are addressed correctly. Tests should cover two things: a failed erase returns 2 and nothing is written, and an EEPROM read past offset 0x100 sends the right high and low bytes.